When a card is saved to PlayerPrefs and loaded back, its identifier does not survive. Its name, description and type come back, but the id is missing. Anything that looks up or compares cards by id after a reload can then fail. A restored card should keep the same id it had when saved.

Right now `Card.Save` writes the name under "name", the description under "desc" and the type under "type", each under the given key prefix through `PlayerPrefsSerializationUtils`. `Load` reads those same keys back. Neither touches `_id`, so a loaded card keeps whatever id it had before, probably empty or default. The fix is to treat `_id` like the other string fields: write it with `SaveString` under an "id" key and read it in `Load` with `LoadString`. The save and load steps have to use the same key for the id to round-trip. I'm not deriving the id from the name, because names need not be unique.

Subclasses override these virtual methods and probably call the base first, so they pick up the id with no further work. That is worth checking. Older saves have no "id" key. Loading them gives whatever `LoadString` returns for a missing key, which needs a look. A test should save a card with a known id, load it into a fresh instance, and assert the id matches.